The expansion test only checks how many SITask rows of each type are created. It never looks at what a task row contains. A regression that writes the wrong chart or visit number, item number, dose time or task name, or that links the examination request tasks to the wrong key, would still pass. I want the test to check the contents of a representative drug task and of the request tasks, so that broken task data fails the build. The file also has a one-line query wrapper that only forwards its arguments and adds indirection; it should go.

The expansion test runs a full expansion over a small fixture. It then checks the expanded doses, the charges, the queue of failed orders, the addon rows and the order-level logs. For SITask it only groups by TaskType and checks the counts 6, 4 and 2. That confirms one task per dose per order kind. It says nothing about whether the columns downstream consumers read are filled correctly. A task with a swapped ChartNo, an empty OtherName or a wrongly formatted time would go unnoticed.

For the drug side I pick order D1 and look at its tasks. I join SITask to MedExpanOrder on the order's RecordId cast to varchar against OtherNo1, filtered to OrderNo 'D1'. The assertion assumes drug tasks carry the expanded record's id in OtherNo1, and the assertion fails if they don't. I expect ChartNo 'C001', VisitNo 'V001', OtherNo2 'D1-1' (probably the item number), OtherNo3 holding the pre-exec time as text, and OtherName '住院药品医嘱执行'. I order by OtherNo3 and take the first row, which should be the dose at start plus one hour. Sorting that text sorts by time only because the value is in 'yyyy-MM-dd HH:mm:ss' form. This also pins the format itself: a culture-dependent ToString, or some other layout, would break both the sort and the value match.

I compare the whole ItemArray with an object array of strings. That requires every selected column to come back as a string. If OtherNo3 were ever stored as a datetime, the equality would fail. That is what I want, because the text form is part of the contract for that column.

For the examination's request tasks (TaskType 3), the count of 2 is already asserted. What is missing is the key those tasks use. I assert that OtherNo1 is 'T4-1' for both rows. So request tasks point at the item number, not at a RecordId the way the drug tasks appear to. I don't add an ORDER BY there because both values are equal. Two rows also guards against a change that writes the request only once per order, not once per dose.

On the cleanup, the private Rows helper is just Db.Query under another name and adds nothing. I remove it and call Db.Query directly at every site: the dose lookup per order, the charge prices, the queue and addon checks, the task counts, the log summary, the SpecialOrder addon checks, the expand-log test and the AddTask test. The Column helper stays, since it does real work turning a DataTable column into an array. Db.Query takes the same SQL and parameter arguments that Rows forwarded, so the existing assertions behave the same. The @p0 parameter in the dose query and the parameterless queries elsewhere are passed through as before.

Nothing outside this test file needs to change. If the new assertions fail on the current expansion code, that is a real finding about task data, not a reason to loosen the test. I'd check which field differs before touching anything else.